On low-friction surfaces the player's slide acceleration is erratic. It does not grow steadily with slope steepness and can even flip sign on some slopes. Sliding should speed up smoothly and predictably as the incline gets steeper.

In LowFrictionState, alfa comes from Vector3.Angle, which returns degrees. That value goes straight into Mathf.Tan, Mathf.Sin and Mathf.Cos, and those expect radians. So Sx and the gravity term Physics2D.gravity.y * (sin + Sx·cos) are computed from an angle wrongly read as tens of radians. The trig results swing wildly and change sign with small slope changes, which explains the odd slide speeds. Everything derived from gravity inherits the error, including s.

The fix is to multiply alfa by Mathf.Deg2Rad at each trig call. I won't convert alfa itself where it is assigned, because it may be compared or used elsewhere in degrees, and converting only at the point of use is the least intrusive. I should still check whether other code reads alfa. Near 90 degrees the tangent grows without bound, so vertical surfaces need a look. A test should check that, for a known slope such as 30 degrees, the gravity term matches the value computed by hand in radians.